The wallpaper carousel never reaches the last wallpaper in its list: it wraps back to the first one a step too early. Starting the carousel can also leave the index stale. Every wallpaper in the queue should get its turn, in order, before the cycle restarts.

Today, at both places where the carousel advances, CurrentIndex is incremented and then reset to 0 when it is greater than or equal to Wallpapers.Count - 1. With a list of 40, index 39 meets that check and wraps, so the last item is skipped on every cycle. With a single wallpaper the check always wraps to 0, which happens to work. The fix is to compare against Wallpapers.Count, so the index runs up to Count - 1 inclusive. When the start path sets CurrentWallpaper to Wallpapers[0], it does not touch CurrentIndex, so a value left over from a previous run can make the next tick jump somewhere arbitrary. I reset CurrentIndex to 0 there so the index matches what is on screen.

Alongside this, callers elsewhere are gaining guards for empty lists. The comment near the start path says the timer starts even when the list is empty, and Wallpapers[0] would then throw. That path probably still needs a look. A test should cycle a list of three and check that the order is 0, 1, 2, 0. It should also check that a restart after a partial cycle shows index 1 on the first tick.